When several cannonballs hit an enemy ship or a tower after its hit points have already dropped to zero or below, the death handling runs again for each extra hit. A kill should be processed once. Repeat processing can probably double score or gold payouts and repeat death effects.

Right now the cannonball's collision code subtracts `power` from the enemy's `hitPoints`. It then calls `OnDeath` on `EnemyShipScript` whenever `hitPoints <= 0`. Nothing stops a second ball that lands before the ship is removed from passing the same check, so `OnDeath` fires again. The tower code has the same shape: its `hitPoints <= 0` branch grants a fixed payout of 100 score and 5 gold, and it would pay again on every extra hit.

I'll add a guard on the enemy's `dead` state, so `OnDeath` is called only if the ship is not already dead. The tower check gets the same kind of guard on `dObj`. Guarding in the caller keeps the damage subtraction as it is, so hit points can still go further negative, but no second payout happens. `dead` only means something if `OnDeath` sets it, probably on entry, and that part of `EnemyShipScript` still needs a look. A test should fire two balls at a ship with low hit points within one frame and check that `OnDeath` runs once and the reward is granted once. The same test should be run against a tower.